When a level times out and the fail pop-up appears, the stored sound setting is not honoured: the pop-up's sound flag is never set, so its sounds go silent. The pop-up's restart button also never requests the gameplay ad before the scene reloads. The fail pop-up should follow the saved sound setting, and restarting should request the gameplay ad.

The level fail and complete handlers check an isSoundOn field that the pop-up's own Start is meant to fill in. That Start has not run while the panel is inactive, so the field is never set and the check tells us nothing about the player's choice. I am changing those handlers to read Constants.soundSource from PlayerPrefs at the moment they fire, with sound on by default. reStartGame has a related problem: it schedules AdsDelayCallback with Invoke just before Application.LoadLevel. The reload destroys this object, so the delayed call never fires. I will call it directly instead.

Job24 should pin both fixes. With the new default of on, a missing key would now play the sound. So I start the session with soundSource explicitly stored as 0 and assert that no line ends in "sound level fail". That checks the off path against the saved value rather than a default. Then I replay Level 1, let it time out again after the same wait of 63, and click "Fail Restart". I assert that the log contains "Ad: GAMEPLAY requested, none shown", and that Engine.Errors stays empty across the reload.